On the resolver offsets screen, Reset can act on the wrong row. If I edit one axis and then select a different row and press Reset, the edited row loses its value and its pending write, even though the selected row was the one asked for. Offsets also show with a comma on panels whose culture uses one, while parsing expects en-US. Reset should affect only the selected row, and offsets should always display in the format they are parsed with.

The reset handler reads the value from `selectedItem.Tag` but writes the text, colour and cleared dirty flag through `_itemSelected`, the row that was last edited. A comment even states the assumption that the two are the same row, and that breaks as soon as the user taps another row before Reset. The edited row then gets the other axis's offset text and `_bDirty[_itemSelected.Index]` is cleared, so its edit is silently dropped when Ready is pressed. I'll take the subitem and the dirty index from `selectedItem` throughout and leave `_itemSelected` alone. That way the earlier edit keeps its value and its "Yes" state. Syncing `_itemSelected` to the selection would be the other option, but it would hide which row was really edited.

`ToString(double)` calls `value.ToString("F6")` with the current culture, while parsing uses the en-US format. Under de-DE it produces "1,200000", which then goes into `_tbChangeValue` and can't be parsed back. I'll pass `_usNFI` so formatting matches parsing. The test should run under de-DE, edit row 2 to 1.2, tap another row, press Reset, and check that row 2 still reads "1.2 | Yes". The test should then restore the thread culture.